GameController.Init looks up the manager components with redundant casts, such as calling the generic GetComponent and then also applying "as" to the same type. This noise makes the code harder to read. The lookups should read cleanly and behave exactly as they do now.

In GameController.Init, three fields are filled from the object tagged "GameManager": gameManager, gameFramework and ioManager. Each line calls the generic GetComponent&lt;T&gt;() and then adds "as T". The generic call already returns T, so the "as" does nothing, and if the component is missing both forms give null. Removing the cast therefore keeps the same results, including that null case. The same cleanup is going through other scripts as well: needless casts on GetChild(...).gameObject, extra parentheses, and temporary variables that only alias panelStage.

I could also cache the result of FindWithTag instead of calling it three times. That would change how the lookup runs, though, and this pass is only meant to remove syntax noise, so I am leaving it alone. No other code in GameController needs to change. A test would only need to check that the three fields still resolve to the same components on the GameManager object.